When a zoomed-in preview repaints, the curve line widths keep shrinking. Each paint divides the stored widths by the scale, so two repaints at the same zoom give thinner strokes than one. The widths a caller sets should stay as set however many paints happen, and strokes should look the same on every repaint at a given zoom.

In the paint handler, the loop over m_Curves replaces each entry with a new CurveInfo whose LineWidth is the old width divided by scale. It then passes m_Curves to DrawingPlotter. Because the result is written back into the stored list, the next paint divides an already-divided width, and the widths go on shrinking while the preview is zoomed. Probably m_Curves is the same list the caller handed to the Curves setter, so the caller's own CurveInfo values change too.

I will build a fresh local list of CurveInfo with the divided widths and hand that list to DrawingPlotter, leaving m_Curves untouched. This costs one small allocation per paint, which is fine. I don't try to undo the division afterwards, because restoring by multiplying back could drift through float rounding. The same write-back pattern exists in the other two previewers, one of which also caps the width at 1, so they get the same fix. Each previewer gets a test that zooms in four wheel steps, repaints twice, and checks that the caller's curve keeps its original width.